This age-driven particle modifier no longer builds against the reworked particle attribute flags, and the namespace it imports for them is gone. With Rotate on, it should write rotational force, matching how it writes linear force when Rotate is off, so rotating systems keep behaving correctly.

Today the modifier binds Age for reading and, for writing, picks Orientation when Rotate is set and Force otherwise. It then feeds the curve texture through COLORTEXTURE and the speed through AGESPEED. The ParticleAttribute flags have been reshaped: the old Orientation and ForceAccumulator entries give way to RotationForce and RotationVelocity, and Aging becomes Age. The enum probably now resolves from EvveTo.Particles itself, so the EvveTo.SData import has to go along with the stale member. Writing Orientation was also conceptually off. In the non-rotating case this modifier only writes a force, so the rotational counterpart is rotation force alone.

I pick RotationForce and not the RotationForce | RotationVelocity pair a sibling modifier uses. That sibling writes Force | Velocity in its linear branch, while this one writes only Force, and the two branches should stay symmetric. The shader's rotate path still needs a check that it writes to the buffer slot that matches rotation force. A test should pin the write set for both values of Rotate.